The serial Modbus control's interface declares its data accessors but not its configuration and status properties. The profiler needs those properties to set up and run transactions: port prefix and number, comm settings, node address, auto-poll, timeout, address type, function, start register, register count, last result, busy flag, and indexed word data. Without them the profiler's Modbus setup cannot be built against the interface. The interface should expose these members under the control's own names and dispatch IDs, so that code calling them through the library, and through its Windows Forms wrapper, reaches the right members.

Today the _DASMBSERIAL methods region starts with the DataFloat accessors at dispatch ID 44. Nothing declares the setup properties the profiler sets, such as NodeAddress, AutoPollEnabled, TimeoutTrans, AddressType, Function, MemStart and MemQty. Nothing declares the status it reads back either, Result and Busy. The class that implements the interface and the new Control-based wrapper, which forwards every member to a _DASMBSERIAL object, both depend on these names existing on the interface. So the interface has to come first.

I am declaring AdapterPrefix through Busy as properties with dispatch IDs 1 to 12, in that order. I match types to what callers assign: short for Adapter, TimeoutTrans and MemQty, and strings for NodeAddress and MemStart. AddressType and Function use the library's enum types. Result and Busy are get-only. Result stays a short and is documented as holding an enumAsmbserialResult value. I am not typing it as that enum because I don't want to change how the value marshals. DataWord is indexed by nIndex, and C# cannot declare an indexed property on an interface. So I am following the existing DataFloat pattern: a get_DataWord and set_DataWord pair, both on dispatch ID 43. I am placing these members ahead of DataFloat. If the interface is dual rather than pure dispatch, declaration order would affect layout, so keeping it in ID order is the cautious choice. That still needs a look.

Other things change with this. The implementing class needs matching extern members with the same IDs, and the profiler's enum references must use the enum member names the library actually defines. A test should pin down that every dispatch ID matches the control's own, that DataWord's getter and setter share ID 43, and that Result and Busy have no setter.